In the polygon area routine in CadCom, the local that holds the first point of the sequence is named `hoge`, a placeholder name that says nothing about its role. The wanted outcome is a descriptive name so the closing-edge term of the shoelace sum reads clearly and the routine is easier to maintain. Behaviour must stay exactly the same.

This method walks the point sequence twice. It takes the first point through an enumerator, or a default Point when the sequence is empty. It then accumulates the cross products of consecutive points with `s1` and `s2`, and closes the polygon with a term that pairs the last point `s2` back to the saved first point. That saved value lives in `hoge`, so the reader has to trace where it comes from to see it is the first vertex. I'll rename it to `firstPoint` at its declaration, at the two seeds for `s1` and `s2`, and at both uses in the closing term.

This is a pure rename, so the nullable types, the empty-sequence default and the requirement that the sequence be repeatable all stay as they are. Similar placeholder names elsewhere in the project, such as `fardeg`, `occd`, `strblack`, `odpoll` and `txt03`, get the same treatment. A test only needs to confirm that the results don't change: a known polygon gives the same signed total, an empty sequence gives 0, and a single point gives 0.